On the bouncy car, clicking to kick the car often does nothing. The torque only lands when a physics step happens to run on the frame the button goes down. Every press should reliably give exactly one kick, whatever the frame rate.

The physics-step method, probably FixedUpdate, pushes the body with AddForce on every step. In the same method it checks Input.GetMouseButtonDown(0) to apply the torque. That flag is true for one rendered frame only, and physics steps don't line up with frames. A frame can pass with no fixed step, and then the press is lost. A frame can also run several fixed steps, and then the torque can land more than once. So the kick depends on timing, not on the player.

I'll catch the press in Update, which sees every frame, and set a pending flag there. The physics step reads that flag, clears it and applies the torque once. I prefer this to moving AddTorque into Update because forces belong in the physics step. Several clicks between two physics steps will merge into one kick, and I think that is acceptable. The test should use a short hold, not an instant tap, and check that angularVelocity goes negative afterwards.